When a branch (filial) has violated registration rules, the selection handler warns the user and clears the selection. It then still goes on to check the vehicle filter and the digital certificate as if the branch had been accepted. This happens both when the user is told the registration is not correct and when the user declines to continue. Rejecting a branch should stop all further processing for it. Separately, the personal certificate store opened for the expiry check should always be closed afterwards, even when the lookup fails.

Right now the handler gets `e1.RegrasVioladas()`. If any rules are violated, it builds a message and branches on what the user chose. In the path that shows "O Cadastro ainda não está correto…", and in the path where the user does not go on, it calls `tbFilial.LimparSelecao()` and `tbFilial.Focus()`. Neither path returns, and the existing comment says so: the vehicle filter and certificate check below run no matter what the user chose. So a branch that was just rejected and cleared still drives the later steps. That is probably wrong, and it may even show a certificate-expiry warning for a branch that is no longer selected.

The simplest fix is an early `return` right after the clear-and-focus in each rejecting path. The accepting `else` paths fall through as before. I'd rather do that than wrap the later code in a flag or nest it inside the accepting branches. The rejecting branches already sit next to the point of decision, and an early exit keeps the rest of the method's shape unchanged. The comment has to say that only an accepted branch reaches the filter and certificate code.

For the certificate store, `X509Store` is opened with `OpenExistingOnly` and never closed. If the store is missing, `Open` throws. `Find` can throw too. I'll put the open, the `store.Certificates` read and the `Find` in a try/finally that calls `store.Close()`, and declare `collection` before the try so the later `collection.Count` check can still see it. If `Open` or `Find` throws, `collection` is never assigned, but the exception leaves the block through the finally before `collection` is used. The existing empty catch around this code probably still absorbs it, which I should confirm. Tests should check that rejecting a branch skips the vehicle filter and certificate lookup, that accepting still runs both, and that the store is closed on both success and failure.